The road condition tool's refresh buttons reload the road layer with a hard-coded data-flag value, and other spots in the tool use other values. The layer refresh should use one shared category for the road layer everywhere, so every view reloads it the same way and matches feature double-click handling.

In this tab, OnRefreshClick calls AlvoZoNET.UpdateFeatureLayer with PAN_DATA_FLAGS.PAN_DATA_FLAG_OVERLAY | PAN_DATA_FLAG_CENTER. A sibling tab does the same, and another refresh handler passes an EnumBatchTypes value cast to int. So the second argument differs depending on where the user clicks. I want all of them to pass RoadConditionLayerTools.FeatureLayerCategory. The double-click handler should test strCategory against the same value instead of Constants.cFeature. Then there is one source for what the road layer's category is. I keep the trailing 0 argument, since its comment says it only matters for lines and areas.

Part of the same work, StreetPart.Overlay probably no longer has the concrete Overlay type. So in OnShowAllClick, where overlays are gathered for _highlighter.AddHighLightFake, I cast with (Overlay) before adding to overlaysToAdd. That needs checking: the cast throws if some part ever holds a different overlay type. A test should check that refresh passes the shared category, and that show-all still highlights every part of the selected sections.